The stage code that links tracks across plates is full of downcasts. It casts what GetTrack returns to Track, casts the tracks in connector-created events, and casts marker elements to AbstractBaseElement just to read Name. The casts are noise and could fail at runtime. Callers should get concrete types straight from these APIs so the casts can go and the compiler can check the types.

Right now, when a link's track models match in order or in reverse, the code fills any missing FromTrack or ToTrack by calling GetTrack on the right plate and casting the result to Track. The cast is there because GetTrack probably returns an interface or base type. The same pattern shows up in the ConnectorsCreated handler, which casts e.FromTrack and e.ToTrack, and in name matching, which casts markers to AbstractBaseElement to get Name. I want to make the plate, event-args and marker APIs expose the concrete types, not sprinkle more casts or wrap them in a helper. Once GetTrack returns Track, the null-coalescing assignments type-check on their own. The swap in the reverse case keeps working the same way.

This means changing the GetTrack signature and everything that implements it, the types on ConnectorsCreatedEventArgs, and the return type of GetMarkerElements, then checking every other caller that still casts. Tests should pin down that forward and reversed links still end up with the right From and To tracks. They should also check that connectors matched by name still pair up across duplicate names.